The sunrise/sunset result text lists the evening twilight times only down to the end of nautical twilight. The end of astronomical twilight, when the sky is fully dark, is missing. It should appear right after nautical twilight so the evening sequence is complete.

In the result builder of Module日出と日没を計算, the evening block appends the sunset (●日の入り), then 市民薄明終わり, then 航海薄明終わり, and then a blank line before the azimuth section. The 天文薄明終わり value never reaches the text, so the user cannot see when full darkness begins.

The fix is one more sb.Append with the same pattern: label, vbTab, the time formatted with fmt, and vbCrLf. It goes after 航海薄明終わり and before the blank line, which keeps the order of increasingly dark phases. Reusing fmt keeps it consistent with the other rows. The morning side probably needs a look to see whether the astronomical twilight start is listed there too, for symmetry. The test should pin the exact line "天文薄明終わり" & vbTab & the HH:mm time & vbCrLf inside Get結果().